This dialog still depends on the Autodesk.ProductDataManagement.Client.Presentation namespace for its strings and its help call. The library should build on its own, using its own dialog strings and help classes, so the project compiles without that external presentation assembly.

The file aliases ResourceStrings to Autodesk.ProductDataManagement.Client.Presentation.Resources.DialogStrings. The help button handler also calls HelpManager.VaultShowHelp with HelpButtonID.View, both fully qualified under that same namespace. The library is meant to stand on its own, so these references keep it tied to an assembly it should not need. I am dropping the using alias and adding a private static readonly ResourceManager field named ResourceStrings, set to this library's Resources.DialogStrings. Keeping the same name means every existing ResourceStrings lookup in the dialog should resolve without being touched.

For the help call I use the unqualified HelpManager and HelpButtonID. That probably relies on those types living in VaultClientPresentationLib, which still needs a look. I also need to check that Resources.DialogStrings really returns a ResourceManager. A compile is the main check, and a test could open the dialog and confirm its strings load.